The Android web chrome client has names that say the wrong thing or say nothing. A constant called FileProviderAuthority holds the label passed to ClipData for the camera capture intent, yet the real file provider authority sits beside it under another name. The temp photo file is held in a variable called make, and the GPS check uses gpsenabled, which breaks our camel-case style. Renaming these should make the capture and location code easier to read, with no change in behaviour. This is part of a wider naming cleanup across the app.

When the user picks a file, the client builds a camera intent. It resolves a content Uri through FileProvider with the CaptureImageFileProvider authority, puts that Uri in MediaStore.ExtraOutput, and attaches ClipData.NewUri with a string constant as its label. That constant is named FileProviderAuthority, but ClipData uses the string only as a label. The real authority is CaptureImageFileProvider. With two "authority"-looking constants side by side, a reader could easily wire the wrong one into GetUriForFile. I'm renaming it CaptureImageClipLabel so the name matches its role. The string value stays as it is, so the label the camera app sees does not change.

In the result handling, make is the Java.IO.File for the temp image under the temp directory. It is checked with Exists() before its Uri is returned, so tempImage reads much better. In the location check, gpsenabled becomes gpsEnabled. All of these are local or private to this class, so the renames can't reach other code. I still want a quick search for FileProviderAuthority elsewhere in the project, to be sure nothing else references it. I also won't touch the file provider authority string, which probably has to match the manifest declaration.

This goes with the other naming fixes that are being made alongside it: the loading layout and indicator, the server name settings key, and the auth cookie variable. There is no logic to test. The useful check is a build plus a manual run: take a photo from a web file input and confirm the captured image comes back, then check that the GPS-disabled dialog still appears when location is off.